The corporate configuration class reads the database server from its Server key only to build the system connection string. It never makes that server value available on its own. Other code, such as screens that list Minetra Corp. users or show which server is in use, needs the configured server name directly. It should not have to parse it back out of the connection string.

Right now the config reader keeps DbSystem and ProjectCode as read-only properties. It passes GetValue("Server") straight into BuildConnectionString for SystemConnectionString, so the server name is used there and then dropped. The corporate user lookup that is coming, a GetAllUsers over dbTABPASS that calls CONFIG_CORP.Read() when SystemConnectionString is empty, probably wants to tell the caller which Minetra server the list came from. Nothing exposes that value today.

I'll add a DbMinetraServer property with a private setter, like the others, and fill it from the same Server key during Read. I could parse it out of SystemConnectionString with a connection-string builder, but reading the key directly is simpler and keeps the two values consistent. The ServerPassword key belongs to the separate password connection, so I leave it alone. Callers probably still need a look to see where the new value gets displayed. A test should check that after Read, DbMinetraServer equals the configured Server value.